The NPC and event scripts are cluttered. Many files import namespaces they never use, such as System.Xml.Serialization, UnityEngine.SceneManagement and UnityEngine.UI. They declare empty public constructors that do nothing. They mix the CLR type names String and Boolean with the C# keywords string and bool. PaperRequestBlacksmith is one of these files. The request is to tidy it and its siblings to the project's idiomatic style without changing any behavior, so the code is easier to read and review.

PaperRequestBlacksmith is a DungeonNPC. When the chat window closes, it puts the game into the Trap state and opens the select-card window with a colored prompt. It then checks the chosen card's cardID against validPaperCards. A match gets "That's it!" and delays the card. A miss picks a wrong-card chat file and shakes the card. All of that logic is fine. The file around it is noisy: it imports System, System.Xml.Serialization, UnityEngine.SceneManagement and UnityEngine.UI, and it has an empty public parameterless constructor. It also spells types as String and String.Format while its public fields already use lowercase string. The same pattern repeats in CardRequestNPC, MonsterSecretaryNPC, GrantCardOnWinEnemy and other scripts.

In this file, System is the only import that does any work, and only because of String. If I move every String to the string keyword, I can drop System too and keep only UnityEngine. I considered keeping System and just deleting the obviously dead imports. Switching to the keywords is more consistent, though, and matches the fields that already use string. The empty constructor adds nothing, because the compiler supplies a default one. Removing it also fits the usual advice for MonoBehaviour-derived classes, which is to avoid constructor logic. The class probably derives from MonoBehaviour through DungeonNPC, but I should check that.

Keyword aliases compile to the same types, so behavior is unchanged. isValidCard still compares strings with ==, and the formatted messages are byte-identical. The main risk is a hidden dependency on a removed namespace. I need to make sure nothing else in the file still needs System or UI, which a compile will confirm. In the sibling files I'll also replace magic type bitmasks like 2u with named DungeonTile.TileTypes values where they appear. To verify, the project should build cleanly, and playing the paper request flow with a valid card and with an invalid one should still show the same messages and the same card reactions.